When the asset bundle download fails in the test host's race scene, the game still has to give the cars their looks. LoadAsset should fall back to the inspector livery prefabs, so those must be set up in the host scene. Otherwise the fallback finds nothing.

The scene set-up adds TR3_GameManager to the gameManagers object and keeps no reference to it, so none of its inspector fields get filled. The game manager now turns WithAssetBundles off after a download error, and LoadAsset then serves the inspector prefabs instead of the bundle. In the host that path would hit empty Livery1Prefab through Livery6Prefab fields. I keep the component returned by AddComponent. Then I fill each of the six fields from EngineHost.Assets, under the keys "Livery1" to "Livery6".

The fields follow a numbered pattern. I set them by reflection on the name "Livery" + i + "Prefab" in a loop from 1 to 6, rather than writing six assignments. That assumes the fields are public. GetField without binding flags returns null otherwise, and SetValue would throw, so a rename would show up at scene build. I still need to check that EngineHost.Assets really holds all six Livery keys. A test should force a download error and check that the cars come up with their liveries, not missing ones.